When the first opponent crosses the finish line before the player, the race does not fail. The player can still finish afterwards and the game goes on. Opponent1 winning should fail the race exactly as the second opponent winning already does.

In OpponentsScript's trigger handler, the Opponent1 branch sits inside a block that already requires obj.gameObject.tag to be "EndPoint". It then tests that same collider's tag against "Opponent1", which can never be true, so Opponent1 never sets isGameOver or GameStatus. The real question is whether the opponent running this script is Opponent1, so the check has to read gameObject.tag. The branch also invokes "LevleFailed1". That is probably not a method on the script, while "LevleFailed" is the one the failure path should call. The odd spelling stays as it is because Invoke matches the method by name. I'm fixing both spots rather than restructuring, so the flow matches the opponent-2 path.

The new test mirrors the existing opponent-2 case. Opponent1 hits End1 first and the player arrives shortly after. Then GameFailed must be shown while timeScale is still 1, and a little later timeScale must drop to 0. PSystem and GameComplete must not be shown at the end, which confirms the player's later finish is ignored.